The patch-note editor window no longer builds against the current API helper. The upsert call for patch notes uses parameter names the helper no longer has, and the TextBoxBase check in the Ctrl+V handler is no longer resolved cleanly. The window should compile again, still save notes with tags, and keep paste-to-import behaviour unchanged.

The save path calls ApiHandler.AdminUpsertPatchNoteAsync with named arguments, passing rawText as null and the tag string as tags. The helper's signature now probably takes version and tagsCsv instead, so those names no longer bind and the build fails. I'll keep named arguments rather than switching to positional ones, because named ones survive future reordering. I'll pass version as null, which matches the old null for rawText. The body stays the block JSON from SerializeBlocks, and the comment above the call should say version instead of rawText. I still need to check what the helper does with a null version: it should leave the version alone or use a default, not clear it.

The Ctrl+V handler tests whether Keyboard.FocusedElement is a TextBoxBase. The bare name probably now clashes with another type brought in by a using directive. Writing out System.Windows.Controls.Primitives.TextBoxBase pins it down without touching the usings. A test should check that Ctrl+V inside a TextBox still pastes normally, that Ctrl+V elsewhere with markdown on the clipboard imports it, and that a saved note keeps its tags.